Under Mono, saving a second dental guia (TISS 2.02.03 odontologia form) in the same open form after pressing Incluir does not go through cleanly. After the save message, the form reloads the list of saved guias. Mono's CurrencyManager still holds its old position when the list is replaced, so the reload goes wrong. Users routinely type several guias in one sitting, so each save should report success once. A regression test should cover two consecutive guias in one form.

Today the odontologia test helper opens the form, fills the header and beneficiary tabs, and returns it, which only covers a single guia per form. The form's reload path sets bsGuiaOdontologia.DataSource to the freshly loaded _guiaOdontologia. After Incluir, the guia being saved is the binding source's second row. The reloaded list has one row. Mono's CurrencyManager reads its previous position while the list is swapped, and that position is now out of range. The resumo de internação form probably fails the same way with bsGuiaResumoInternacao.

My fix is to set the binding source's Position to 0 just before replacing its DataSource in both forms, so the manager starts from the first row. I could instead clear the DataSource first or rebuild the binding source, but resetting the position is the smallest change and leaves the existing grid-binding logic alone. That logic only rebinds grids when a guia has rows. A guia with no rows leaves the grids' existing DataSource in place, and the position reset does not touch that.

For the test, I split the filling into a private Preencher method so I can call it again after btnIncluirMaster_ItemClick. The test loops twice: it fills the beneficiary name, adds one procedure to bsProcedimentos, and calls btnGravar_ItemClick. It asserts that the message boxes show exactly "Registro gravado com sucesso." twice, meaning each save is answered once. The internação test gets the same two-guia loop and checks for two MSG10 messages and two saved rows.